Deleting a file or folder that is both read-only and hidden can fail and return false. Clearing the hidden attribute puts the read-only attribute back, so the item is still protected when the delete runs. Such items should delete reliably.

Before deleting mDelFile or mDelFolder, the code reads the attributes into fa and clears them one at a time. The read-only branch calls File.SetAttributes with fa & ~FileAttributes.ReadOnly but leaves fa itself unchanged. The Hidden branch then works from that same stale fa, so its SetAttributes call probably writes ReadOnly back. The existing comment admits this: for a file with both flags, the delete can still fail.

The smallest fix is to make the read-only branch update fa with &=. The later Hidden call then builds on a value that no longer has ReadOnly. The folder path has the same pattern and gets the same change. I'll reword the comment to describe the corrected behaviour. A test should create an item that is both read-only and hidden, delete it, and expect true with the item gone. Items with only one of the two flags should still work.